The path helpers in Path2 are hard to read because their locals have meaningless names such as str1, str2, str3, flag, num1, num2, path1, path2 and length. A reader cannot tell from those names which value is the file name, the directory, the extension, the number of characters to drop, or whether the separator still has to be added. I want these methods to read clearly so that later fixes are easier to make and review. Nothing they return should change: same results for the same inputs, including the edge cases.

The drive-path branch takes the last character of drivePath into str1 and sets flag when that character is not the directory separator. It copies drivePath into str2 and picks str3 as either an empty string or the separator. It then joins str2 and str3. So flag means "a separator is needed", str2 is the root being extended, and str3 is the separator to append. I will name them lastChar, needsSeparator, root and separator. The local directorySeparatorChar already has a clear name, so I leave it and the branch layout alone.

Combine builds its result in str, and the only fix there is to call it combined. Its behaviour stays exactly as it is. A null argument is skipped, two nulls give an empty string, and when both parts are present the join trims separators from the end of path1 and the start of path2 and puts exactly one separator between them. A rooted path2 is not treated specially.

PlasticMaxPath is the hardest to follow. length holds the index of the last separator, not a length. path1 is the directory prefix including that separator, and path2 is the file name. num1 is the index of the last dot. num2 is how far the path is over 250 characters, and flag records whether anything was cut. I will rename these to separatorIndex, directory, fileName, dotIndex, excess and shortened. The out-of-place name length is the clearest case of a name that misleads, because the code adds one to it to get the substring length.

I am only renaming. I keep every comparison and bound exactly as it is. The method still leaves paths of 250 characters or fewer alone. The extension is still split off only when dotIndex > 0, so a leading dot stays part of the name. The name is still cut only when fileName.Length > excess; when the name is too short to absorb the excess, the path is unchanged and the method returns false. The empty catch stays too. Simplifying the drive-path branch, for example dropping the separately declared directorySeparatorChar or folding the if/else into a conditional, would be tidier. I leave that out so this change stays a pure rename and is easy to check line by line.

All of these are locals, so no caller depends on them and nothing outside this file needs to change. The comments already describe behaviour rather than variable names, so they can stay as written.

Existing tests, if any, should pass unchanged. Tests worth having pin down current behaviour. Combine should give "C:\a\b" for "C:\a\" and "\b" on a platform where the separator is a backslash, and should handle each null case. For PlasticMaxPath, a 260-character path should lose 10 characters from the end of the file name while keeping the folder and extension. A file name shorter than the excess should leave the path unchanged and return false. A name like ".wav" should not be split at the dot. Null or empty input should return false. For the drive path, a value that already ends in the separator should not get a second one.